The elevator in scene S12 always slides at a fixed half speed, and that speed is written as a bare literal in four places in the elevator's move coroutine, in both the up and down branches. Designers should be able to tune how fast the elevator moves. The wait after the slide must keep matching the animation's real duration so the pool-position state and the location-change collider update at the right moment.

Right now, when the elevator moves, the coroutine sets the move clip on elevatorAudioSource, plays it, starts elevatorSlideAnimation through AnimationManager.PlayAnimation at a speed of 0.5f, and then waits for the clip length divided by that same 0.5f. After the wait it sets or unsets S12_ELEVATOR_POOL_POSITION and re-enables locationChangeElevatorCollider. The other branch plays the slide with the extra true argument, probably to reverse it, and uses the same speed. Because the speed passed to the animation and the divisor in the wait are separate literals, changing one and missing the other would knock them out of sync. The state flag and collider could then update before the elevator arrives, or long after it stops.

I'm replacing all four uses with one elevatorSlideAnimationSpeed field, probably serialized so it can be tuned in the inspector. I don't want the same literal repeated in several places, because that kind of drift is what goes wrong. The field needs a positive default, probably 0.5f to keep current behaviour, because zero would divide by zero in the wait. A test should check that the wait equals the clip length divided by the configured speed in both directions, and that the flag toggles correctly afterwards.